Renaming a file over FTP fails with the status "Failed" whenever the current or new file name is shorter than 14 characters, even though the server would accept the rename. The FTP response objects are also never closed in this class, which can tie up connections across repeated operations. Short names should rename correctly, and each FTP call should release its response.

The rename method decides whether to prefix the ticket marker by taking the first 14 characters of currentDocName and of newDocName_WithTicket and checking them with Contains(preDocName). Substring(0, 14) throws when a name has fewer than 14 characters. The bare catch swallows that exception and sets the status to "Failed" before any request reaches the server. I clamp the length with Math.Min(14, name.Length), so a short name is checked whole. That keeps the existing rule of looking only at the leading part of the name and just removes the crash. I could drop the slice and use StartsWith, but that would change which names count as already prefixed, so I won't. An empty name becomes Substring(0, 0), which is fine, and a null name would still throw, as it does today.

Both FtpWebRequest methods in this part of the class call GetResponse, and neither ever closes the response. Unclosed FtpWebResponse objects probably keep the control connection busy. I close each response right after it arrives and before setting "Success", and I reword the old comments so they match. Tests should cover a rename where both names are under 14 characters, where a name is exactly 14, and where a name already carries the prefix.